The registration helper in RegTradeScript has a misspelled, oddly pluralised name, `Registar_Dlls`, even though it registers a single DLL path. Rename it to something correctly spelled and accurate so the code reads clearly, is easier to search, and follows normal C# naming.

The entry code looks under the user's ApplicationData folder, in the ITInvest SmartX™ plugins directory, for "TradeScript.dll" across all subdirectories. If it finds one, it passes `files[0]` to `Registar_Dlls` and returns when that call reports success. Otherwise it prints that the file was not found. The method takes one `filePath` and returns a bool, so "Registar" is a misspelling and "Dlls" wrongly suggests it handles many files. The underscore also breaks PascalCase. `RegisterDll` says exactly what it does.

This is a pure rename. The signature (public static, bool, one string) and the body stay the same. The only call site in this file is the condition in the entry method, and that must be updated with it. The method is public, so I still need to check whether anything outside this file calls it by name. No behaviour changes, so a test needs only to confirm the project still builds and registration is invoked the same way.